Opening the activate-elements-or-properties window before any project document is open crashes the skin editor, and pressing Activate in that window crashes it as well. The window should open normally with an empty list of own skins, and Activate should do nothing when there is nothing to activate, so that users are not thrown out of the editor.

When the view model initializes, it builds OwnSkinList from the document manager's documents and then reads DocumentManagerService.ActiveDocument.Content to preselect a skin. With no project open, ActiveDocument is probably null, so this throws before the window ever appears. The null check that follows already handles a missing SkinItemViewModel, so a null-conditional access is enough here. It keeps the existing fallback instead of adding a separate branch. The Activate method has the same kind of problem. It toggles InvalidateSelectionTrigger and then runs a Where over ActivateList, and that list stays null while either the own or the template skin is missing. I return early after the toggle, so the view still refreshes its selection while the query and removals are skipped.

I am not wrapping every use of ActivateList in checks. Activate is the entry point that fails, and the null state is expected, not exceptional. A test should start the main form, open the window through MainViewModel.Activate, assert that OwnSkinList is empty, call Activate, and close the window without any exception.